When an approval has several pending groups, the notification queries choose the "next" group by lowest row Id, not by its Orden. If groups weren't inserted in Orden sequence, the wrong people get emailed. Notifications should go to the group whose turn it actually is.

Right now this query finds the next group with an inline subquery. It takes MIN(Id) from pro_aprobaciones_grupos, filtered on GenAprobacionStatusId = @AprobacionStatusId and Estado = 1, grouped by ProAprobacionId. That lowest-Id rule matches the approval sequence only when rows happen to be inserted in Orden order. The same subquery is copied into several other notification queries in the BL.Produccion classes. So I'd rather put one shared definition of "pending group in turn" on AprobacionBl, called GrupoPendienteEnTurno, and concatenate it in everywhere. I don't want to patch each copy to MIN(Orden). That wouldn't give back a group Id anyway, and it would drift again.

The fragment still has to expose ProAprobacionId and Id. It also has to use the @AprobacionStatusId parameter that callers already pass, so the joins here stay as they are. I should check that every caller supplies that parameter. I also need to decide how ties on Orden are broken. Stale comments that say "lowest Id" need updating. A test should build an approval whose pending groups have Ids and Orden in opposite order, then check that the recipients come from the lowest-Orden group.